Asking for the video path of a report that is not yet in the data file should give back an empty string instead of failing. Callers such as the defect/video screens look up a report's video before the row exists, and they should simply see "no video" and carry on.

In this test, OleMgr.Instance.GetColumnValue returns the stored 동영상파일 value for 보고서번호='R1' once UpdateRow has written it. I am not sure what it does when the where clause matches no row. It probably reads the first row of an empty result, or passes a null or DBNull along, and that throws or hands back null. The screens that ask for a report's video before the report is saved need a plain "none" answer. So the lookup itself should turn a missing row into "" rather than every caller wrapping it in a try/catch.

The test should pin down both cases in the same file: R1 still returns its path, and R9, which was never inserted, returns exactly "" and does not throw. Other parts of this work tighten up nearby behaviour. An apostrophe in a search keyword is searched for as text and gives no rows instead of a broken filter. The play timer on the defect form stops when the form exits.